The inbox connection class hardcodes several tuning numbers: the first backoff step, the pong deadline, how long a connection must stay up before backoff resets, the largest box frame it accepts, and the 2-second reconnect debounce margin. The reconnect policy and inbox limits already define these values elsewhere in the project. If someone tunes one of them there, the connection quietly keeps the old number and the two disagree. I want the connection to take every one of these values from that single place, with no change in behaviour today.

Right now InboxConnection starts _retry at 1 and sets it back to 1 in two places: when a caller asks for a reconnect, and when the delayed check finds the same socket still connected. PongDeadline defaults to 10000 ms and BackoffResetAfter to 30000 ms. The frame handler drops a box that is null or longer than 5464 characters. After a refusal, _lastReconnectAsked is set to the scheduled reopen time minus 2000 ms. Each of these is a bare literal that repeats a value the reconnect helper (InboxReconnect) and the inbox type (Inbox) probably already own. The reconnect step, deadlines and debounce belong to InboxReconnect. The box ceiling belongs to Inbox. So I point each use at FirstRetrySeconds, PongDeadlineMs, BackoffResetAfterMs, DebounceMs and MaxBox rather than adding new constants local to this class, which would just be a second copy.

The main risk is a silent behaviour change. I need to confirm that each existing constant has the same value as the literal it replaces, and that its type fits where it lands. FirstRetrySeconds goes into a double. DebounceMs is subtracted inside a long expression. MaxBox is compared against a string length. The comparison stays a strict greater-than, so a box of exactly the maximum length is still accepted. The earlier debounce check inside Reconnect, which compares against _lastReconnectAsked, probably also uses a 2-second figure, so it needs a look to make sure it uses the same constant. The comments still say "5464 characters" and "2 s". They can drift the same way, so I'll consider rewording them to refer to the named values.

Tests should pin down a few things. The default PongDeadline and BackoffResetAfter should equal the shared constants. A box of exactly MaxBox characters should be processed, and one character longer should be ignored. After an explicit Reconnect, and after a connection outlives BackoffResetAfter, the next backoff should start from the first step again. A refusal should still turn down early Reconnect calls until DebounceMs before the reopen.